The error-status handling in the SNMP walk probe folds the normal v1 end-of-walk signal, noSuchName on a version-0 session, into the generic error branch through a repeated compound condition. The walk should keep working exactly as now, but the end-of-view case should read as its own clear case.

Right now any nonzero iErrorStatus enters one block. The block logs unless the status is 2 on a v1 session (m_iVersion == 0), then returns that same expression. The effect is right: a v1 agent's noSuchName ends the walk with true and no error log, and every other nonzero status logs and returns false. The trouble is that the same condition appears twice, negated once and plain once. That makes a normal end of walk look like a special exception buried inside error handling. I will put a separate early return of true for status 2 on version 0 directly under the existing comment. After that, the nonzero branch can log under Logger.IsErrorEnabled and return false with no qualifier.

This is purely a restructure, so behavior must not change. The order matters: the v1 check has to come before the general nonzero check. The v2c handling of 0x80 to 0x82 after it stays untouched. Tests should pin down three cases. Status 2 on a v1 session returns true and logs nothing. Status 2 on a non-v1 session logs and returns false. Any other nonzero status logs and returns false.